Assigning a shape's Color or Linetype from a second, independently started host's document should be rejected with an ArgumentException, not accepted. Foreign table entries would leave the shape pointing at records that don't exist in its own document, so the error-handling test should pin this down.

The error-handling test already checks that invalid polyline operations throw: NotSupportedException from Split, ArgumentOutOfRangeException and InvalidOperationException from RemovePoint. It says nothing about cross-document assignment. A color or linetype taken from another document's Colors or Linetypes collection names an entry that belongs to that document, not to the shape's own. So the setters need to reject it with ArgumentException. Whether Color and Linetype already compare owning documents still needs a look. If they don't, they need that check.

To test this, I start a second Host with empty argument arrays. I take index 1 from its Colors and Linetypes and assign each to the existing line. I assert ArgumentException both times. The second host must be shut down with Quit in a finally block so a failing assertion doesn't leak a running instance into later tests. Index 1 probably exists in a fresh document's tables, but that is worth confirming.